In the grid report, the group side margin is meant to go on the first cell of a row. When the elements list already holds a page break before the cells are emitted, no cell is treated as first, so the margin disappears. The first cell should get the margin no matter what comes before it.

Inside the loop over the columns, each cell is added to `elements` through `CreateCell`, which is passed `columnVisible`. The last argument says whether this is the first cell, and it is currently worked out as `elements.Count == 0`. The comment beside it already admits the assumption: the list must hold no page break yet. When a page break or anything else is in `elements` before the first cell, the count is never zero, so no cell gets the group side margin.

I will record `elements.Count` in a local before the column loop starts and compare against that value. Whatever was in the list beforehand is then ignored. I could instead search the list for the first cell element, but a saved index is simpler and does not depend on element types. Columns that are skipped never add an element, so the first cell actually added still matches the saved index. I will update the comment to match.

A test should build a row where a page break comes before the cells and check that only the first cell carries the side margin. It should also check that the case with no page break behaves as before.